Several small faults in the embedded HTTP server need fixing together. Range requests on ordinary files do not return a proper 206 partial response. Any path that merely contains ".ts", such as "x.tsx", is handled as a transport stream. A real .ts file under the web root is not served as a plain 200 when the client has no recording. The cover placeholder fails if the image folder does not exist yet. Removing a user's recording always returns nothing, so the UPnP entry is never cleaned up. Starting a server with no port fails silently on a background thread instead of reporting the error to the caller.

Right now the file-serving path decides between sendBinarOk and sendOk with fn.ToLower().Contains(".ts"). That test is loose. "x.tsx" matches it, and so does any path with ".ts" in a directory name. A file that really ends in .ts always takes the binary branch with the final argument true. That flag probably ties the response to the client's recording, so a plain clip.ts under the web root misbehaves when no recording is set. Meanwhile a text file requested with a Range header gets sendOk, even though startFileOffset was parsed from the range and sendfile honours it. The client receives a partial body under a 200 header with no Content-Range.

I will make the condition an exact EndsWith(".ts") or the presence of a "range" parameter, and pass false as the last argument so a web-root file is never treated as the recording. A range on any file then produces a 206 with Content-Range, and .tsx falls through to sendOk and its normal content type. I considered keeping the .ts check and adding a separate range branch, but one condition is simpler, and both cases need the same binary response.

The noCover placeholder is saved under Preferences.Settings.ImageFolder. If that folder has not been created, the save throws. Calling Directory.CreateDirectory just before the save is cheap, and it does nothing when the folder already exists.

RemoveUserRecording finds the matching entry, removes it, then breaks and falls through to return null. Every caller therefore sees null. The UPnP side checks for a non-empty string before removing its entry, so that cleanup never runs. Returning kvp.Key from inside the loop fixes this, and it is safe because the loop exits straight after Remove, before the enumeration continues. What comes back is the client key rather than a directory name, so I will update the comment in the caller. Whether the caller should also rename its dirToRemove variable still needs a look.

checkCanRun currently runs inside runThread, so a missing port throws on the worker thread and Run returns as if the start worked. Moving the check to the top of Run makes it throw to the caller before any existing thread is stopped.

The tests should pin down each fix. A "bytes=2-" range on a five-byte file should return 206 with "Content-Range: bytes 2-4/5" and body "llo". A .ts file in a subfolder should return 200 with its contents when no recording is set, and .tsx should get text/html. With no cover and a fresh image folder, both virtual_image URLs should succeed and noCover.png should appear. RemoveUserRecording should return the mac once and then null. A server with no port should make Run throw TinyServerException. The test file needs the Utils namespace to reach Preferences.